Changing any appearance property of the pixel-size control at runtime (background colour, line colour, thickness, line-end width, caption font or caption colour) does not reliably show up. The drawing stays stale until something else forces a repaint, such as a resize. Each change should be visible immediately.

Separately, the control creates its own default caption font and never releases it, so every instance leaks a GDI font handle. The control should clean up the font it created, but it must not dispose a font that a caller supplied.

Each property setter stores the new value and calls `this.Invalidate()`. The visible drawing is done by the child `mainLabel` through its `mainLabel_Paint` handler, and the label probably covers most or all of the control. The plain `Invalidate()` only marks the user control's own surface as dirty, so the label never gets a paint message and keeps showing the old lines and caption. The ResizeRedraw style explains why a resize "fixes" it. The fix is to call `Invalidate(true)` in every setter so child controls are invalidated too. I could instead call `mainLabel.Invalidate()` in each setter. However, `Invalidate(true)` also covers the control's own background and any other children without tying each setter to the label by name. The BackgroundColor setter already assigns `mainLabel.BackColor`, but the label is painted from the field anyway, so it needs the same treatment.

For the font, `captionFont` is initialised with a new Font that nobody owns once a caller replaces it. I'll keep a readonly reference to that initial instance, captured in the constructor before `InitializeComponent`. I'll dispose only that instance in `Dispose(bool)` when disposing, next to the components cleanup. A font assigned through the CaptionFont property belongs to the caller and stays untouched. One edge case is a caller who reads the default font from the getter and keeps using it after the control is disposed. That is acceptable because the control's lifetime governs its own font.

Tests should cover two things. First, setting each property causes `mainLabel` to repaint. Second, disposing the control releases the default font but leaves an externally assigned font usable.